The procedure base classes (HourlyBaseProc, BaseProc, NewBaseProc and their siblings) each declare their own employee work-data field and carry long lists of using directives that nothing in the file uses. The directives should go, and each class's work-data field should be declared once, outside these property files, so the property files hold only accessors and stay easy to review.

HourlyBaseProc is already a partial class deriving from CustomRoutineBase. Every property in it reads and writes through a private readonly employeeWorkData of type CalculationHourlyEmployeeWorkData. The sibling files do the same: BaseProc uses CalculationEmployeeWorkData, in one file explicitly initialised to null, and NewBaseProc uses NewCalculationEmployeeWorkData. Because each field is readonly and declared next to the accessors, every file owns both the state and the access to it, and the files have collected many using directives, such as DbAPI, LogAPI and the various Base namespaces, that the accessor bodies do not appear to need.

I plan to drop the unused usings, remove the field declarations here, and make BaseProc and NewBaseProc partial like HourlyBaseProc. A field should then be declared with the same name and type in another part of each class, probably where it is assigned. The main risk is a using that some accessor quietly relies on, such as an extension method or constant, so a full build has to pass. Each class must still declare exactly one employeeWorkData of the right type across all its parts. A test should confirm that a property set on one of these classes still reaches the same shared work-data object.